Nothing checks today that a rearming and repair pad actually services a player's jet. A damaged jet that has burned some fuel and taxis onto a pad of its own side should come off at full health and nearly full internal fuel. The pad is part of the flight loop, so if it silently stops repairing or refuelling, players lose a core mechanic without anyone noticing.

I want a test that drives the whole path the way a player does. The jet rolls onto the pad under its own throttle, and the pad's trigger does the work. Calling the pad's handler directly would skip the collider overlap, the side check and the physics timing that actually decide whether servicing happens. So the scene helper puts a side-1 `Reload` with a trigger `BoxCollider` on the runway ahead of the fighters' spawn, as a child of the flight environment. The test sets `Global.playerSide` to 1, the side the aircraft select gives a USAF aircraft, and restores it to 0 in a finally block so later tests don't inherit it.

To damage the jet, I wait past `Global.spawnGraceDamageTime` and broadcast `Damage`. I then pin health at 85 and the internal fuel below max, so the later asserts can't pass trivially. Next I throttle forward until the jet's z is no longer below -1355, which is short of the pad centred at -1330. I throttle back and let it run 3 seconds, then check that the jet is slow, under 30, so it has really stopped on or near the pad. The checks after that are health and health_percent at 100, and fuel within 2 of max, since the engine probably keeps burning after the refill. I deliberately don't assert that `Debug.errors` is empty. The pad's "Aircraft Reloaded & Repaired" message goes up to a showText receiver that lives on a child of the flight environment, so Unity logs that nobody received it. The comment on the test records that.